In the PKWiU_SL browse table row, clicking on one of the thin border labels around the row's cells does nothing. Clicks there should behave like clicks elsewhere on the row, so users aren't left wondering why a click was ignored.

The row's initialization code builds the row: it adds its controls, including the EdittablePKWiULink7 link, sets the size, and hooks BrowseTableRow_Enter to the row's Enter event. The border labels (borderLabelTop, borderLabelBottom and borderLabel15 through borderLabel18) draw the row's frame and cell separators, but none of their Click events is wired. A click that lands on one of these strips is swallowed by the label. Because a label does not take focus, it probably never leads to the row's Enter either, so the click has no effect.

I'll hook each of the six labels' Click to a single borderLabel_Click handler, placed right after the existing Enter wiring and before ResumeLayout. One shared handler keeps the behaviour the same for all six and avoids six copies of the same code. I still need to check that borderLabel_Click exists in the partial class and that it activates or focuses the row. I also need to check that no other border label in this row is missing from the list. A test should click each border label and assert the row becomes current, the same as clicking a cell.